The file-transfer progress window's code is hard to read and maintain. Fields carry misleading names: the current size of the file being written is called something like "LFilesSpeed", the previous reading "beforeFilesSpeed", and the two language format strings "dd" and "ddt". The byte-formatting helper has a vague name. There are also stray semicolons, a redundant cast and an unused temporary. I want the names to say what the values are and the clutter gone. Behaviour, including the on-screen texts, speeds and percentages, must stay exactly as it is today.

The window polls a file on a timer. On each tick it reads FileInfo.Length into LFilesSpeed and compares it with beforeFilesSpeed. It shows the difference as a per-tick speed, then stores the new length as beforeFilesSpeed. So neither field is a speed at all. Both are byte lengths, and beforeFilesSpeed is also what drives SendFilesInfo, the percentage in FilestransInfo, and the completion check against totalSize. Anyone reading "speed" there will misread the maths. The strings dd and ddt are the top and middle format templates that take the percent and the file name. GetText turns a byte count into text like "1.4 MB".

The fix is naming, not logic. LFilesSpeed becomes fileLength and beforeFilesSpeed becomes lastFileLength. dd and ddt become topInfoFormat and midInfoFormat, and GetText becomes GetSizeText. The doc comment on the format strings also has to use the new names, or it points at fields that no longer exist. backC in GetRandomSpeed becomes random.

I could also rename oldSpeed, l_speed, FilesSpeed or the public view properties. The public ones may be bound from XAML, probably, so renaming them would mean touching other files and risks silent binding breaks. I leave them alone. l_speed and oldSpeed really are speeds, so their names are tolerable.

The smaller cleanups are these. I drop the empty-statement semicolon after each using (File.Create(file)) { } block in both cancel paths. I drop the doubled semicolon after the FilestransInfo assignment. In the WM_COPYDATA handler, strData just relays copyData.lpdata, and "as MessageArgs" is redundant on a generic Deserialze<MessageArgs> call. Removing the cast changes nothing as long as that method already returns MessageArgs, which I should confirm in XmlHelper. If it returned object, the code would no longer compile, so the build would catch it. object1 becomes copyData.

I need every occurrence renamed consistently. The dd reassignment sits in the ShowType branches, which switch between the save-from-phone title and the normal top text. The dd and ddt reload lives in InitView, and the tick logic uses all four fields. Missing one would compile if an old field lingered, so I delete the old declarations rather than keep them, and the compiler flags any straggler. Every GetText call must move to GetSizeText, including the one in InitView. The edge cases still behave the same: the shrinking-file reset when fileLength < lastFileLength, the stalled-tick path that zeroes oldSpeed while lastFileLength is 0, and completion when lastFileLength >= totalSize. The order of assignments within the tick must not change, because SendFilesInfo and the percentage read lastFileLength after it is updated.

A test should pin behaviour rather than names. It should drive a growing file through a few ticks and check that FilesSpeed, SendFilesInfo, TopConInfoDes and the hide-on-completion match the previous output for the same sizes. It should also check that a shrinking file restarts the baseline, and that GetSizeText still returns the documented samples, such as "1.4 MB" for 1,500,000 bytes.